Verification tests build the app's WinForms forms directly on the test thread and then run the app's async void jobs, which hang. Creating a form replaces the thread's synchronisation context with a WinForms one, so job continuations wait on a message loop that never runs. Forms created in tests should leave the existing context unchanged.

The test helpers already drive forms without a message loop: Click invokes Control.OnClick through reflection, and ClickItem calls PerformClick on bar items. Constructing a Form is where things break. WinForms probably installs a WindowsFormsSynchronizationContext on the creating thread when the first control is made. After that, every await inside the app's async void jobs posts its continuation to that context. No loop pumps it, so the Jobs.Wait in the new verification tests would time out.

I'll add a generic helper that takes a factory, saves SynchronizationContext.Current, runs the factory, and restores the saved context in a finally so it is put back even if the constructor throws. This is better than turning off WinForms' auto-install globally, which would touch other tests, and better than pumping messages in every wait. The restored value may be null, and that is fine because continuations then go to the thread pool. A test should build a form through the helper, run a job, and confirm it completes with its loading state shown and then closed.